The count of reward videos watched carries over from one day to the next, so a player who hit the count yesterday still sees it today. On the first login of a new day, the count should reset to zero together with the daily tasks, and zeni should be kept.

On load, DataManager checks whether saveData.lastLogin.Date differs from DateTime.Today. If it does, it replaces saveData.dailyTask with an empty dictionary. It then stamps lastLogin with DateTime.Now and saves. rewardVideoView is never touched there, so yesterday's value survives. I could reset it somewhere else, for example in the rewarded-video code. But the daily rollover already lives in this one branch, and it runs once per new day before anything reads the data. Resetting rewardVideoView to 0 inside the same check keeps every per-day value in one place, and the comment above it should say so. A same-day login goes through the unchanged condition, so the count is kept.

The existing test Save_ANewDayStartsTheDailyTasksAfreshAndKeepsTheZeni already writes an old-day save. I'll extend it rather than write a new one. I'll parse the save file and set rewardVideoView to 5 before the script runs. Then I'll assert it reads 0 afterwards, next to the existing checks on tasks, zeni 30 and lastLogin. I'll rename the test to say the reward-video count starts afresh too.